The Window subclasses, such as the upgrade confirmation window, write `Window.WindowState.X` and `Window.UI_Type.X`. Inside a class that derives from Window, that qualifier adds nothing. The windows should use the shorter inherited names in the same way, so that the existing windows match the new upgrade-phase panels being written alongside them.

UpgradeConfirmWindow derives from Window. In its constructor it sets `_state` to `Window.WindowState.HIDDEN` and `_uiType` to `Window.UI_Type.UPGRADE_CONFIRMATION`, and in `Show()` it sets `_state` to `Window.WindowState.ENTERING`. The nested types are inherited members, so C# resolves `WindowState` and `UI_Type` without the `Window.` qualifier. The new AssistantCollectionWindow already writes them that way. Removing the prefix changes no behaviour; the same enum values are assigned. I'm doing the same in TownName, SelectProfileWindow, SlingShotUI and StoneHud so the style is the same everywhere.

The one risk is a name clash. If a subclass also declared its own `WindowState` or `UI_Type`, the short name could bind to that instead; a namespace-level type would not, since inherited members are looked up first. I should search the project before trusting the compile. No test is needed beyond a clean build and each window still reaching HIDDEN on construction and ENTERING on Show.